The person-identification fields on the tax forms carry misleading tags. The surname field is tagged ".Name", the first-name field ".Surname", and the birth-date field has the typo ".BirdthDate". Every XML exporter has to read them crosswise, and comments warn against "fixing" this. The tags should say what each field holds, so the mapping reads straight and is hard to break.

Right now AddNameFields gives the field with Field.Kategoria.Nazwisko the tag prefix + ".Name". It gives the Imie field, whose length is 30 or 60 depending on short_podatnik_name, the tag ".Surname", and it gives the date field ".BirdthDate". The same mislabelling sits in the other form layout that writes Podatnik/Malzonek tags by hand. Every schema builder (PIT37, PIT36, PIT36S, PIT36L, PIT28, and the authorisation data) therefore fills ImiePierwsze from ".Surname" and Nazwisko from ".Name". A few of them carry comments warning that the pairing must not be swapped. I could reverse the English names, but then they would still disagree with the typo. Polish tags (".Nazwisko", ".Imie", ".DataUrodzenia") match both Field.Kategoria and the schema element names, so I'll use those.

This is a rename of string keys, so every writer and every reader has to change together. Any GetTagField or ToStringTag lookup left on an old tag would probably fail at runtime rather than at compile time. I also need to grep for other users of these tags, such as import or saved-document code. A test should build a form, set surname, first name and birth date, export it, and check that Nazwisko, ImiePierwsze and DataUrodzenia land in the right elements for both Podatnik and Malzonek.